In the Add Device dialog, with Multiple Devices selected, pasting non-numeric text such as "2A" into No. of Devices and leaving the box throws in the count conversions. Typing is already limited to digits. Leaving the box should instead set the count to 1, the same as an empty or "0" box does.

Today the override of txtNoOfDevices_Leave replaces only the exact texts "" and "0" with "1". Its own comment says non-numeric text throws in the conversions that follow. The keystroke filter stops letters from being typed, but a paste gets past it, so a value like "2A" reaches those conversions. The base virtual txtNoOfDevices_Leave has the same narrow check, so I fix both.

I am adding an int.TryParse test to the existing condition rather than catching the exception around the conversions. That keeps the fix at the point where the text is normalised, and any entry that is no number ends up as "1" like the empty case. Later code then always reads a number. Text that overflows int also becomes "1". Negative text would still pass the check, which probably needs a separate look. The test opens Detectors, clicks Add Device, chooses Multiple Devices and pastes "2A". It then moves focus to txtCustomLabel and asserts the box reads "1".